The UI test helpers cannot drive much of the Details tab. Clicking a plain button only works when that button can be selected, so a button on a tab page that is not in front is silently ignored. There is also no way to double-click a layout item caption, follow a navigation bar link, press the button of a button editor, or locate a control inside a dialog by type and caption. I want tests to use all of these the way a person would, with disabled buttons still doing nothing, so that the reference, state, web, mail, quick-list and user-field behaviour can be covered.

Today the module has three ways of poking controls. Click on a ribbon BarItem looks up the non-public PerformClick on BarItem by reflection, invokes it and pumps messages for 100 ms. Press on a DataNavigator does the same with DoClick. Click on a WinForms Button just calls button.PerformClick and pumps. That last one is the trouble for the new Details tests. PerformClick probably checks that the button can be selected, which needs it visible and enabled. A button sitting on a tab page that is not showing is therefore skipped without any error, and a test of btnAutoReference or btnCheckReference would check stale state.

Rather than add a third hand-written reflection lookup, I fold the pattern into one Perform helper. It takes a target, a method name and arguments, invokes the method and pumps. The lookup walks from the target's runtime type up through BaseType, asking only for methods declared at each level, public or not. Private members of a base class are not returned when asking on a derived type, so walking is required. Asking per level also keeps an overload or override further up from confusing the search, and invoking a virtual method still reaches the override. If the name is wrong, the walk runs off the top and fails with a null reference rather than a clear message. That is acceptable in test code but worth knowing. Click on a BarItem and Press then become one-line calls, and Press now gets its pump from Perform.

Button's Click keeps the on-screen rule explicitly. It does nothing when the button is disabled, and otherwise calls OnClick with empty event args, which fires the handler whatever page the button is on. For the DevExpress controls I add a DoubleClick on a layout item through its RaiseDoubleClick method. I add a Click on a NavBarItem that raises LinkClicked with link args carrying no link, and a Click on a ButtonEdit that raises ButtonClick for its first button and then pumps. The dialog handlers need to reach into forms, so a depth-first Find by control type returns the first match. When a caption is given, it also has to match once any ampersand is stripped, so "&Select" matches "Select".

Elsewhere the dialog watcher should fall back to the form's caption when no handler is registered for its type. LaunchApp needs a Unix branch so that web and mail launches can be recorded under Mono. Tests should pin down several things. A disabled button stays inert, and a button on a hidden page still clicks. Find honours the caption and ampersands. The state picker fills the text box for a real state but leaves it unchanged for a header row or when nothing is picked.